Issue 88: the UI test harness has no way to save an SMS tracking number through Global Settings. Because of that, nothing checks that SMS Manager's Tracking lists a saved number, counts it once ticked, and sends it a tracking copy of the message. The setup steps need to fill in the SMS Tracking page from a job line (surname|given|mobile) and save it, so that this can be tested end to end.

The setup steps module matches a step name to a window type and runs a routine against it. "global" already drives Global_setup: it fills the email fields and clicks Btn_Close. I want an "sms tracking" step on the same Global_setup window. It picks the "SMS Tracking" page from Item_list through the existing Page helper and clicks Btn_New_Sms_tracking, which adds a row and starts editing its first cell. It then types the three parts of job line 3 (Job(2), split on "|") into the row's cells. The grid is not a named field I can reach, so I look it up with Controls.Find("SMS_Tracking", True). For each cell I set CurrentCell, call BeginEdit and write EditingControl.Text, so each value goes through the grid's normal edit path rather than being set on the cell value directly. Before clicking Close I move the current cell back to cell (0,0). That probably commits the last edit, so the mobile number is not lost when the window saves on close.

There are other pieces. Area_Steps routes "sms tracking" to a new Messages_Steps.Tracking_Sms. Answer handles the Sms_Tracking_Control window. SMS Manager's load now calls Sms_Tracking_Control.load_Records. The test must pin down three things: Tracking lists "Peter 0411991101", the total counts 1, and the gateway receives "(Tracking)Choir at 7pm" at that number alongside the two families.